A retried MonsterController.Initialize stacks handlers. When the boss lookup fails, initialization stays unfinished, and each retry hooks the fight and Flash spell handlers on again. After that, one abort or end of a fight runs DisableCatch and the other handlers more than once.

Separately, an elite monster registered twice while a normal fight is running ends up in the monster lists twice, so the count of alive monsters is wrong.

Each handler and each monster should count once, however often setup is repeated.

In Initialize, every fight event is subscribed before the boss lookup runs. When GameObject.Find("City") fails, the method leaves initialized false, and the handlers are already attached. The next call passes the !initialized check and adds DisableCatch, Reset, ApplySpellState, ScaleMonstersOut, DeactivateMonsters and ActivateMonsters again. I could move the subscriptions after the lookup or add a separate "subscribed" flag. But removing each handler just before adding it is simpler, it is idempotent, and removing an absent delegate is a harmless no-op in C#. The same pattern probably suits FightClicker's retryable setup and Monster.OnEnable, so I'll apply it there too. I'll also check UISpellBar, which the controllers outlive and which should drop its handlers on destroy.

For AddMonster, the duplicate check uses currentMonsters. That probably follows the current fight's elite flag rather than the monster's own. So an elite monster added during a normal fight is checked against the wrong list and gets stored twice. Checking monstersElite or monsters according to monster.IsElite matches where the monster actually goes.

A test should call Initialize twice without a City, fire OnAbort, and see OnCatchDisabled raised exactly once. It should also add one elite monster twice while IsEliteFight is false, then switch to an elite fight and see AliveMonsters grow by one. Finally, it should restore the fight flag afterwards.